The server order preprocessors reach the logging helpers through base, and the other GameServer partial files mix base and this for the same calls. I want every GameServer logging call to go through one explicit class-qualified form so the project builds cleanly and reads consistently, with no change to behaviour or message text.

This preprocessor rejects an order in two cases. The first is when EmpireIndices is null or its length is not exactly one. The second is when looking up the empire throws. In both cases it logs a warning through base.LogWarning and returns false. The base form ties the call to the GameInterface layer. Other GameServer partial files use this.LogError or this.LogWarning for the same kind of message, so it is unclear which member actually handles these calls. If the helpers are being consolidated, these call sites probably break or bind to the wrong member.

I will qualify the calls as GameServer.LogWarning and not keep base or this. The rest of the GameServer partials are moving to the same form, and a class-qualified call removes any doubt about which member is used. I am changing only the call target. The messages, conditions and return values stay exactly as they are. Other GameServer partial files with the same pattern need the same treatment, and I still need to check that a matching static helper exists on GameServer. A test should confirm that null, empty and multi-index orders, and an empire lookup that throws, still return false and log the same warning text.